A few spots in the point-of-sale view model are cluttered with pointless statements. One assigns a product to itself. Another copies a category id into a throwaway variable just to compare it. The cart increment goes through a local alias and then reassigns the same list. Tidy these so the code reads plainly, with cart quantity, stock and total behaving exactly as they do now.

Three things here do nothing useful. In the item-loading loop, `it[i].product = it[i].product` assigns a value to itself. In the category loop, `categoryId` goes into `xi` only to be turned into a string and compared with `selectedCategory`. In the cart increment, `CartItem` is aliased as `o`, the quantity and stock are changed through `o[c]`, and then `CartItem = o` writes the same reference back. The existing comment already says that assignment does not fire the setter, which is why `updateTotal()` is called by hand. So I can drop the self-assignment, compare `Categories[i].categoryId.ToString()` directly, and change `CartItem[c]` in place.

I keep the explicit `updateTotal()` and reword the comment so it no longer mentions a reassignment that is gone. I need to confirm that the `product` property setter has no side effects I would be removing. The setter comment suggests `CartItem`'s setter skips same-list assignment, but I should check it quickly. A test should pin down that incrementing below the bought-minus-sold limit raises the quantity by one, lowers stock by one, and updates the total. It should also check that the selected category turns gray and the others stay steel blue.